When a scene has a TopBar but no object tagged TopBarRoot, TopBarMainRoot's Awake throws. The initial values that Awake would push afterward never get set. Awake should handle a missing TopBarRoot the way the later reparenting path already does and leave the bar under its current parent, so setup finishes.

In Awake, once m_TopBarManager is found, I take its gameObject and set its transform.parent to GameObject.FindWithTag("TopBarRoot").transform without checking the result. FindWithTag returns null when nothing carries the tag. Reading .transform on that null throws, so Awake stops before the initial values further down are pushed. The comment there even admits this assumption. The other path around line 135 already stores the lookup in tRoot, checks it for null, and leaves the bar where it is.

I'll make Awake match that path: look up tRoot once and reparent only when it isn't null. I considered throwing a clearer error or creating a root object instead. Neither fits, because keeping the current parent is what the code already does in the other path. I'll also reword that path's comment from "Unlike Awake" to "Like Awake". A test should load a scene with a TopBar and no TopBarRoot. It should confirm that Awake completes, the initial values are applied, and the bar keeps its original parent. With a tagged root present, the bar should still end up parented under it.